The server does not reliably answer a form POST whose body arrives in a separate packet after the headers, especially when the client adds a trailing line break after the declared Content-Length bytes, as some browsers do. Such a submission to a page like /manage/ShowSearch should get a normal "HTTP/1.1 200 OK" reply instead of hanging or failing, so that searches and other forms work from those clients.

The request reader probably assumes the whole request, or at least the whole body, is in the first read from the socket. It may also treat the body as line-based, or be thrown off by bytes beyond Content-Length. A head sent alone, followed half a second later by 26 bytes of form data and an extra CRLF, is the case that probably goes unanswered today. The fix belongs in the server's request handling, which I still need to look at. There I would read the body by Content-Length, across as many socket reads as it takes, and ignore a stray trailing CRLF rather than waiting on it or parsing it into the last field. I prefer that to waiting for the connection to close or splitting on line breaks, because a keep-alive client never closes and form values can hold encoded line breaks.

The test should open a raw TcpClient to the configured wirnsportnum and write the head and the form separately with a pause between them. The body is exactly 26 bytes plus CRLF. With a 20-second read timeout, it asserts the first reply line starts with "HTTP/1.1 200 OK", so a hang fails the test instead of blocking it.